The schema class still refers to the storage engine through the old Zaltario.ELNEZA.TES namespace, in its using directive and in the fully qualified names it uses to build read transactions, write transactions and the persistent store. The engine's types are now reached as ELNEZA.TES, and sibling generated files already import it that way. As a result this file no longer lines up with the rest of the project. It should refer to the engine under the namespace it actually has, so the schema layer builds consistently.

Today the Schema class imports Zaltario.ELNEZA.TES. It also names three engine types in full with a global:: prefix: global::Zaltario.ELNEZA.TES.ReadTransaction inside ReadTransaction(), global::Zaltario.ELNEZA.TES.WriteTransaction inside WriteTransaction(), and global::Zaltario.ELNEZA.TES.Persistent in the persistent branch, which passes _zd, 300 and the schema major and minor versions. Other files in this layer already say `using ELNEZA.TES;`, and the _Server class derives from ELNEZA.TES.Server. So the engine probably lives at top-level ELNEZA.TES, and the Zaltario-prefixed path is stale.

The fix is to point the using directive and every fully qualified reference at ELNEZA.TES. Because the code uses global::, a nested namespace under Zaltario cannot rescue the name. Simply dropping the global:: qualifier would be the wrong move. Names inside namespace Zaltario could then resolve to something other than the root ELNEZA, and another file had an `ELNEZA=Zaltario.UCore.Network` alias that is now being removed. Keeping global::ELNEZA.TES pins the reference to the root namespace with no ambiguity.

The behaviour has to stay exactly as it is. The precondition checks and their ClientException messages stay the same. WriteTransaction still returns null on a dataless schema. The Persistent constructor arguments and the AddConverter loop over _zl stay the same. I also need a look at the other files that still use the old namespace. A build is the main test. Beyond that, a test should create a read and a write transaction on a connected schema, check that WriteTransaction returns null on a dataless one, and open a persistent schema to confirm the converters are still attached.